The root-path fallback hardcodes the Windows-style bin\Debug\ suffix, so on Mono or other non-Windows hosts the check never matches and a backslash-separated fragment is appended. The computed root path should use the platform's own directory separator, so the application still finds its files off Windows.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory and, if it doesn't end with the literal @"bin\Debug\", appends that literal. On Mono the base directory uses forward slashes. The EndsWith test therefore fails even when the directory really is bin/Debug/, and the result is a path with a mixed, backslash-laden tail that probably doesn't resolve. The bug is purely the hardcoded separator. The intent of forcing a bin\Debug\ suffix stays as it is.

I'll build the suffix with Path.Combine("bin", "Debug") plus Path.DirectorySeparatorChar. It keeps one expression free of separator literals that yields bin\Debug\ on Windows, so Windows behavior stays identical. Replacing backslashes by hand is the alternative, and it is more brittle. BaseDirectory normally ends with a separator, so plain concatenation still works, but a base directory without a trailing separator would still concatenate badly, as it does today. The surrounding try/catch stays. A test should check that the result ends with the platform-specific bin/Debug suffix and that a path already ending with it gets no second copy.